In the V3p0 schema code, the `To` conversion for load volumes should accept the version-independent StanForD2010 `ILoadVolumeType`, both singly and as an array. Today it may bind to a different, same-named interface. Load-volume data from any schema version should convert to V3p0's `LoadVolumeType`.

The `To` extension and its array overload name `ILoadVolumeType` without qualification. From inside the V3p0 namespace, C# searches V3p0 before the enclosing StanForD2010 namespace. If V3p0 has, or gains, its own `ILoadVolumeType`, the parameter probably binds to that one. Then objects implementing only the shared interface cannot use the extension. The same shadowing happens with `IDataTableGroupProductionType` elsewhere in V3p0, and that code gets the full namespace qualification, but without `global::`.

I will spell out `global::EvdaNix.Schema.StanForD.StanForD2010.ILoadVolumeType` in the single overload, the array overload and the generic arguments to `Transform.To`. I prefer this to a using alias because it is explicit at each use, matches how the file already calls `Transform`, and a later same-named type cannot shadow it. Callers that pass a V3p0-specific type still need a look, to confirm overload resolution picks what they expect.

A test should check three things: an object implementing only the shared interface converts, a default input yields null, and an unknown `loadVolumeCategory` still throws as the doc comment states.